The player-record load and save routines are named as if they read and write an INI file: getRecordFromINI, getRecordTop20FromINI, SaveRecordToINI and SaveRecordTop20ToINI. In fact they store everything in Unity's PlayerPrefs. The misleading names send anyone debugging lost or odd records looking for a file that does not exist. We want these routines named after where the data actually lives, with every caller and test using the new names. Stored keys, saved values and the order of saves and reloads after a race must stay exactly as they are.

After a race, MainF's settlement code first reloads the player record with MenuF.getRecordFromINI. It returns early when BetF.gBetTotalWin plus BetF.gBetTotalQ is not above zero. Otherwise it loads the top-20 list, updates the race count, win/loss totals and level, and calls SaveRecordToINI. If the win payout beats slot 20, it writes that slot, saves and reloads the top 20 so the list is back in order before the quinella payout is compared with the new slot 20. It saves again if that payout also qualifies. In MenuF, these routines call UnityEngine.PlayerPrefs.SetFloat and similar, then PlayerPrefs.Save. Nothing touches an INI file, so the suffix is simply wrong.

I'm doing a straight rename to a Prefs suffix rather than keeping the old names as forwarding wrappers. Wrappers would keep the misleading names callable and invite new uses. The callers seem to be confined to the project: the settlement code here, MenuF's records page (which reloads both sets when it opens), MenuF's reset routine (which saves both), and the BoardTests and RaceTests setup code that calls SaveRecordToINI. All of them need updating together. The comment in SaveRecordToINI that points readers at getRecordFromINI also has to change so it does not name a method that no longer exists. I should still search for any string-based references, such as SendMessage or Invoke by name, because the compiler would not catch those.

The bodies stay untouched: the same PlayerPrefs keys, the same early return for a zero stake, and the same save-then-reload sequence around slot 20. No stored data moves, so existing players keep their records. For tests, the existing board and race tests should compile against the new names and still pass. A useful check is that a record saved through the renamed save routine reads back identically through the renamed load routine. That confirms the rename left the stored format alone.